The print-preparation code in the main window view model has drifted out of step with the helpers it calls. Call sites use argument names that no longer match the helper declarations. One example is the refresh call, which is spelled `continueRequested:` here and `forceAutomaticRefresh:` in the slicing flow. Another is the status flag, written as `isError:`, `error:` or `isAttention:` depending on the file. These mismatches keep the view model from building and make the helpers hard to follow. Every call should use one consistent vocabulary, and each print-preparation, status and failure path should behave exactly as it does today.

Several paths in this file drive the print-preparation checks. The explicit continuation calls `RefreshPrintPreparationChecksAsync` with a "force this now" flag. The debounced scheduler calls it with that flag off after `PrintPreparationDebounceMilliseconds`. The cached-result path, the gizmo-drag path and the failure handlers all re-render the checklist through `ApplyPrintPreparationChecks`, and the failure handlers report problems through `SetLocalizedStatus`. In C#, named arguments must match the parameter names exactly, so any call that uses an old spelling no longer compiles once the declaration uses another. Right now the spellings disagree. The refresh flag shows up as `continueRequested` here and `forceAutomaticRefresh` in the slicing preflight. The checklist flag is `includeExportGate`. The status flag is `isError` in some places, `error` in the color-part code and `isAttention` in the paint code.

I am standardising the vocabulary rather than adding overloads or aliases that would keep the old names alive. A second overload with identical positional types cannot differ only by parameter names, and aliases would just keep the confusion going. The new names describe intent better. `force` says the refresh skips the debounce. `geometryPending` says the checklist is being shown without up-to-date geometry analysis, as when cancelled, mid-gizmo drag or waiting to continue. `isFailure` distinguishes error status from neutral status. The geometry argument in the gizmo call becomes `analysis: null`, which probably matches the declared parameter name and needs confirming.

Truth values must carry over unchanged. Where the code passed `includeExportGate: true` it now passes `geometryPending: true`, for both the cancellation branch and the gizmo branch. Where it passed false, as in the cached completion, the continuation failure and the debounced failure, it passes false. I still need to check the body of `ApplyPrintPreparationChecks` to make sure the flag is read with the same polarity under its new meaning. Otherwise a pending state could silently swap with a settled one. A similar subtlety applies to `SetLocalizedStatus("...", isFailure: false, value)`. A named argument followed by positional format arguments only compiles when the named argument sits in its declared position. So the status flag has to remain the second parameter, ahead of the params array.

The other partial files need the same sweep. That includes `SetStatusMessage`, where some calls now pass the flag positionally, and the export, slicing and color-part handlers. `ShowSliceStatusNotification` takes `reset:` and should keep that name. Any unshown callers of these helpers also need a search for the old names, because one leftover breaks the build.

Mostly the compiler pins this down, but a behavioural test is worthwhile. Cancelling the continuation should leave `_workspaceCheckStatus` at Unknown with the checklist in its pending state. A thrown exception should set PreviewFailed, show the "Slice.Readiness.CheckFailed" status as a failure and render the checklist as settled. A test for the debounced path's failure branch should assert the same outcome, so that any polarity slip in the renamed flag shows up.